The seal-rate line in card descriptions shows the wrong upgrade preview. The base value rises by one percentage point per level, but the "next level" increase shown for `<sealR>` grows with the current level. Players should see the same +1% step at every level.

In CardInfo the `<sealR>` placeholder is filled by PercentUpgrade with a base of 0.1f + level / 100f and an increment of level / 100f. The base grows by exactly 0.01 per level, so the difference between this level and the next is always 0.01. The increment argument is instead tied to the current level. At level 0 it shows no gain at all, and at higher levels it overstates the gain. The neighbouring `<sunder>` line already passes a constant step of 1 to match its per-level growth. So the fix is to pass a constant 1 / 100f as the increment rather than rework the formula.

One option is to compute the increment as a difference, the way `<dot>` does. That is unneeded here because the growth is linear. A test should check that the preview increment is 1% at level 0 and at some higher level, and that the base value is unchanged.